The knight's stat code is hard to read. The loops that derive sword damage, base damage and maximum lives from a level use two locals called min_range and max_range, though they are not a range at all, just two consecutive terms summed on each pass. The basic attack and the shield bash also copy the target field into a local of the same name for no reason. I'd like the knight code cleaned up so these formulas read plainly and match the naming in the mage behaviour, without changing any damage, life or targeting result in game.

In HeroKnightBehavior the same loop appears many times: twice each for sword_damage and damage, plus the maxLifes loop in several methods. Each pass sets two locals to i-1 and i, optionally computes an extra when i equals the level minus two and the sum is positive, and overwrites the stat with the sum plus that extra. What survives is whatever the final pass, i = lvl-1, writes, so base damage ends up as 2*lvl-3 for lvl of at least 1, which matches the existing comment that lvl 6 gives 9. The maxLifes loop has the same shape without the extra and is then multiplied by 5.

The problem is readability, not behaviour. min_range and max_range suggest a lower and upper bound that some value is clamped to or sampled from, and anyone reading the code will look for that bound. What they actually are is the previous and the current index. I'll rename them to prev and next everywhere in this class. That also brings the knight in line with HeroMageBehavior, which currently uses l1, l2 and l3 for the same roles and l4 and l5 for the bar widths; I'm renaming those too, to prev, next, extra, hp_x_size and sp_x_size, so both heroes read the same way.

I considered replacing the loops with the closed form they compute, or pulling them into one shared helper, since the repetition across methods is obvious. I'm not doing that here. The extra branch is written into the final value on pass lvl-2 and then overwritten by the last pass, and the comments describe specific values at particular levels, including negative results at lvl 1 and lvl 0 keeping the previous value. Collapsing the loop would force me to decide what those cases should be, and that is a separate discussion about the formula. A pure rename keeps every result identical and is easy to review.

The second cleanup is the line GameObject target = this.target in the attack routine and in the bash branch guarded by can_bash && standing. The local shadows the field and holds exactly the same reference, so removing it and letting target resolve to the field changes nothing. If the field is null, the following GetComponent<EnemyBehavior>() call fails the same way before and after. I need to confirm that nothing between where the local was declared and where it is used reassigns this.target, because then the snapshot would have mattered. In the lines I'm touching the use comes right after, so it's probably fine, but I'll check the surrounding method bodies.

Edge cases to keep in mind: lvl and sword_lvl of 0 skip the loop entirely, so the previous value stays; lvl 1 runs a single pass with a negative sum; the extra condition compares against lvl-2, which is negative for lvl 1 and never matches. The renamed code has to keep all of these exactly as they are, and since only identifiers change, it does. Other files that reference these locals can't exist because they are method-scoped, so nothing outside the two behaviour classes needs to change.

For a test, I'd pin a table of level to sword_damage, damage and maxLifes for the knight and the mage at levels 0, 1, 2 and 6, checked before and after, plus a check that the basic attack and the bash still call dealDamage and dealSpecialAttack on the enemy stored in target with the expected amounts, the bash being damage times two.